When a job step in the test host throws, even on a failing assertion, the test only sees `job.Ok` as false and has to assert on it itself. The failure then says nothing about why. Tests also cannot prepare the task before the step runs. The failure should show the task log, and tests should be able to set up the task first.

Today `Host.Run` builds a `TestJob`, makes a `TaskRun` on the given or default scheduler, runs it and stores the result in `job.Ok`. Callers follow with `Assert.True(job.Ok)`. When that fails, xUnit reports only "expected True". The cause, such as an exception in the step or a failed assertion inside the lambda, probably ends up in the task log, and the test never prints it. The new API tests also need to put things on the `TaskRun` before it runs.

I will add an optional `setup` callback to `Run` that gets the `TaskRun` before `Run.Run(job)`. Beside it goes a `Check` method that calls `Run` and asserts `job.Ok`, with the lines of `job.Run.Log.Lines` joined by newlines as the message. I keep `Run` itself non-asserting, because some tests probably expect the step to fail. Tests that asserted `job.Ok` move to `Check`. A test should show that a throwing step fails `Check` with the log text in the message.